When a barcode is copied with a different generator name, the copy ignores that name and keeps no requested generator, so callers cannot switch generators through copying. Copying should also work when the source barcode is another implementation of the barcode interface.

Today `Copy` on the barcode accepts a `generatorName` argument but never forwards it to the copying constructor. It passes `this`, null, width, height, data and barcodeProperties and stops there, so whatever generator the caller asks for is silently dropped. The fix is to pass `generatorName` through as the next argument. The constructor probably already has that parameter, and other call sites may supply it. I want to check how the constructor handles a null `generatorName`, most likely by keeping the source's generator, so that plain copies behave as before.

Inside the copying constructor, the text-scaling branch checks `otherBarcode.texts.Count`, which reaches into the concrete type's private list. Switching to the public `Texts` with LINQ `Any()` relies only on the interface surface and needs `System.Linq`. A test should copy a barcode with a new generator name and assert that the name sticks. It should also copy one that has texts and confirm the texts are carried over and scaled.